Several test classes each keep their own copy of the helpers that parse the `show` lines of an output and that step the engine frame by frame. The copies have drifted: some count frames, some count seconds, and some take a float or a fixed 1/60 step. Tests borrow these helpers from one another across classes. One shared pair of helpers with one unit of time is wanted, so the tests agree and read the same way.

Today TitleTests and FlowTests each define the same Shows parser. PlayTests has its own version built on IndexOf. PlayTests and TitleTests step frames by seconds with 1f/60f. FlowRulesTests takes float seconds and divides by Program.FrameTime. SoundTests counts raw frames, and AchievementTests borrows SoundTests.Frames. FlowRulesTests even reaches into FlowTests.Shows. I plan to put one Shows and one Frames(double seconds, Action each = null) on GameRun as public statics. GameRun is the shared runner the tests already use. PlayTests, TitleTests, FlowTests and FlowRulesTests then take them in through `using static GameRun`, while SoundTests and AchievementTests call GameRun.Frames by name. Frames steps at Program.FrameTime for Math.Round(seconds * 60) frames, and it keeps the optional per-frame check that PlayTests needs. Shows uses the Split('=', 2) form, so a value that itself contains '=' stays whole.

Counting in seconds means the frame-count callers must convert. One frame becomes 1.0/60, 15 frames become 0.25, and 180 frames become 3. Rounding has to keep those exact. Float callers like Frames(0.1f) switch to double. The step changes from a literal 1/60 to Program.FrameTime. That is probably the same value, but it still needs checking. The existing tests that assert exact positions and alpha after a given number of frames are what pin this down.